QR codes for a panel's connection text can only be produced as a WPF image, so no automated test can check what they encode. I want the raw 512×512 QR pixels available on their own, so a test can decode them and confirm the text round-trips. The on-screen QR image must look the same as before.

Today GeneraQRCode builds a BarcodeWriter set to QR_CODE at 512 by 512. It writes the text into what is probably a System.Drawing bitmap and hands that to ConvertImage, which returns a BitmapImage. A test would have to go through that drawing bitmap and then WPF just to read the pixels back. So I will split the work. A writer built on BarcodeWriterPixelData, with the same format and size settings, returns BGRA32 PixelData. I will put it in a separate partial part of ClsApplication so it does not depend on WPF.

GeneraQRCode then becomes a thin wrapper. It calls BitmapSource.Create at 96 dpi in Bgra32 with a stride of Width * 4. That is simpler than decoding the BitmapImage in tests, and it skips the bitmap conversion entirely. The return type widens from BitmapImage to BitmapSource. Callers that only assign it to an Image source should be fine, but any that expect a BitmapImage need a look. The test should check that the result is 512 by 512, decodes back to the exact input text, and reports QR_CODE as its format.